Every data-access method builds a csData object and hands it the shared connection from csGlobal by calling ToString() on objGlobal.Conn. The connection value is meant to pass straight into ConnVistaDB, so the conversion is redundant noise repeated across many forms and classes. I want these call sites to assign the connection directly, so the connection flows through as a plain value and the same queries, updates, inserts and deletes run as before.

Today each of these methods creates a fresh csGlobal and csData, sets objData.ConnVistaDB to objGlobal.Conn.ToString(), sets SQL, and then calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The ToString() call is probably a leftover from when Conn had a different type. Before I rely on that, I still need to confirm that csGlobal.Conn's type is assignable to ConnVistaDB, a string. If it isn't, dropping the call won't compile, so I check the csGlobal and csData definitions first, including the PrilaNia.csData variant that one caller uses. The other way out would be to change ConnVistaDB's type or add an overload, but that widens the data layer for no benefit. The simplest move is to assign the value directly at every call site.

There is one behavioural edge case. If Conn were ever null, the old code would throw a NullReferenceException right at the call site. Now null passes into ConnVistaDB, and the failure surfaces later inside the Fill, Update or Insert method, probably through ErrorReturn. That needs a look. The change touches many files with the same pattern, including the VIN callers that set DatabaseName afterwards, so I search for every remaining Conn.ToString() to catch them all. A test should check that after assignment ConnVistaDB equals the configured connection string, and that a fill or update against the default database and DDVins.vdb3 still succeeds.